The display-board configuration loader looks up its board-definition and control-terminal record classes by bare numeric IDs (128 and 265). Readers cannot tell which class each number means, and typos go unnoticed. The lookups should name the classes they read, with loading behaviour unchanged.

In the loader, the depot is enumerated twice: first the board definitions via GetEnum(128), then the control-terminal records via GetEnum(265). Each terminal record carries a DSPLYID that is matched to an already-loaded board. The numbers are magic values, and the comments have to say what each enumeration holds. I want the calls to use the named members of the FenviviaClasses enum, EXTERNALDISPLAYDEFN and EXTERNALDISPLAYTERMINAL, cast to int because GetEnum takes an integer. That puts the meaning at the call site and ties it to one definition, instead of adding local constants that would repeat it.

The key risk is a wrong mapping. I still need to confirm that those members really equal 128 and 265; otherwise the behaviour changes silently. Nothing else in this file needs to change. A test should check that FenviviaClasses.EXTERNALDISPLAYDEFN is 128 and EXTERNALDISPLAYTERMINAL is 265. It should also check that loading a depot with boards and terminals produces the same board data as before.